Chat notices that mix a card placeholder with a card-chip placeholder come out garbled. The card token is a prefix of the card-chip token. So when the notice text contains a chip token before, or instead of, a plain card token, the card substitution lands inside the chip token. The wrong text gets spliced in, and the chip value is lost or mangled. Token positions found while scanning the notice have the same problem. Card and chip placeholders should each be located and replaced independently, so that mixed notices render correctly.

Right now the code finds a placeholder with a plain `IndexOf` on the token string. This happens both in the replacement loop, which splices `replaceText` in place of the first remaining occurrence, and in `_Space`, which checks `Contains` and then takes `IndexOf` to record a position and trim `reserveText`. "@CARD" is a prefix of "@CARDCHIP", and the old comment even admits that a chip token is also found as a card token. So any search for "@CARD" that comes before a real "@CARD" in the text hits the chip first. The position for a CARD entry in `_Space` is then wrong. When the replacement loop handles the CARD entry, it overwrites the first five characters of "@CARDCHIP" and leaves "CHIP" dangling. The chip token is then effectively gone.

I want one helper that both call sites share, so the lookup rule exists in one place. It takes the `IndexOf` result. Only when the token is exactly the CARD entry of `replacedArr` does it check with an ordinal comparison whether the chip token starts at that index, and if so it keeps searching past it. Other token types behave as before. Renaming the placeholder strings would be another option, but templates elsewhere probably rely on these strings, so I'd rather not touch the format. Reordering replacements so chips go first doesn't help either, because `_Space` also scans positions.

I also need to check edge cases. A card token at the very end of the text means `CompareOrdinal` with a length past the end of the string. It should compare as unequal or handle the shorter substring, but I should confirm that it doesn't throw. There can also be repeated chip tokens before a card token, and text with only chip tokens, where the helper has to return -1 so that `_Space` reports false. The search restarts at `index + token.Length`, which is still inside the chip token, but "@CARD" can't reappear within "CHIP", so that is fine. Tests should cover a notice with a chip then a card, a card then a chip, and chips only, and confirm that each placeholder ends up with its own text.